When a 303 declaration period has the D01-TS attachment ticked, the 303 screen (_303_HsdcNhanThanNdl) does not show the D01-TS tab, so users cannot fill in that form. Ticking D01-TS should make its tab visible, as it already does for other attachments.

When the screen opens, it walks the period's attachment list. For each entry whose TrangThai is true, it reveals the matching tab. For D01-TS it compares ts1.TenHoSo against MainResource.d01ts. The period's attachment name probably comes from the txtd01ts resource, since that is what the test fixture builds the period with via Res("txtd01ts"). If so, the two strings never match and the tab stays hidden. I'll fix the comparison to use MainResource.txtd01ts. Changing the stored name or the d01ts resource text is the other option, but other screens may rely on those, so I'd rather not. I still need to check that the other branches in the same chain use the same resource family.

For the test, I'll follow the existing D03-TS one. Build a 303 period with txtd01ts ticked and hook CloseDialog the way the main window does. Then assert that ultraTabPage_D01Ts's tab is visible. That control is probably not public like D03TSDTKTabPage, so I'll read it through the Field helper by name.